The reports database tests build single report pages by hand and feed them statistics directly, so they never check the reports window the way a user uses it. Nothing tests that choosing a player or an alias in the player dialog fills every cash and tournament page with that player's hands. The player dialog itself has no tests: choosing a player, then an alias, and refusing a change while a manual import runs. I want tests that drive the window and the dialog against a real imported database, so that regressions in that path are caught.

Right now the test builds each page itself. It creates `WinningsReportViewModel`, `TournamentsReportViewModel` and the others with their policies, assigns `Psd` from `AliasHelper.GetPlayersPsdAsync`, calls `Update` and spins on `IsUpdated`. That proves the policies group rows correctly, but it does not prove that `ReportsWindowViewModel` holds the right pages. It also does not prove that picking someone in its `PlayerDialog` loads them. The filter case writes into the global `ConfigReports` through `SetReportFilter`. The alias case only counts `CashDatas` on a merged psd and never goes through the dialog.

I want the test to construct a `ReportsWindowViewModel` and execute `SelectPlayerCommand` with Hero, then wait until `IsLoading` is false. After that it should check that the window has 9 cash and 7 tournament pages and that every page has rows, or graph points, once updated. The detailed assertions on positions, results, rooms, graph totals, buy-ins, last tournaments and tournament types can stay. They just take their pages from the window's lists by `ReportTypes`. For the alias case I execute `SelectAliasCommand` on the registered alias and check that the rooms row holds 6 hands instead of 3. I also want a separate test on `PlayerDialogViewModel` with a small observer. It selects Hero, then the alias, and records `OnPlayerSelected`/`OnPlayerAliasSelected` in order. It also checks `SelectedObject`, `ConfigPlayerDialog.I.LastSelectedPlayers` and the alias's players.

The obstacle is threading. The dialog subscribes to events with `ThreadOption.UIThread` where it is constructed, and those handlers use WPF's dispatcher, which these tests cannot pump. So I build the dialog and the window under a `SynchronizationContext` whose `Post` does nothing, then restore the previous context. Work sent to the UI thread then simply waits and never runs. The dialog's `SingletonChanged<ConfigPlayerDialog>` handler must also subscribe on the UI thread rather than run on the publisher's thread. Otherwise saving the last selected player would probably reach the dispatcher from the test thread. A persisted `ConfigReports.LastSelectedPlayer` or `LastSelectedAliasId` from an earlier run would make the window restore a choice through the UI thread, so I clear both first.

The dialog needs services: a `Repository<PlayerAlias>` in a fresh temp directory holding the test's alias, a `PlayersRepository` and an `ImportStateProvider`, all registered in `Workflow`. I give the two tests different alias ids so they do not collide in the static workflow.

`Updated` needs adjusting. The window may already have updated a page, so I reset `IsUpdated` before running the update and assert on the result of `SpinWait.SpinUntil` itself. It also takes an optional action, so the filter case can call `positions.OnReportFilterChanged(filter)` instead of touching global config. In `finally` it restores an empty `ReportFilter` through the same path and waits for that update, so later assertions see unfiltered rows.

For the import case I publish `ManualImportStarted` and then try to select Ann. The refusal is reported through `IMessageDialogService`, which is WPF and cannot be registered here, so the call ends in a `NullReferenceException`. I assert that exception instead of pretending a message appeared. What matters is that the observer's list is unchanged and `SelectedPlayersProvider` is still the alias. I publish `ManualImportStopped` in `finally` so the static state does not leak into other tests in `ImportTests`' collection. The refusal probably depends on the import state kept by the freshly registered `ImportStateProvider`, not on the dialog's own UI-thread handler, which the unpumped context never runs. I still need to check that before relying on it.